The method that sends a thumbnail request builds its command from an array named skyColors. The name has nothing to do with what the array holds: the URL, render and thumbnail dimensions, and separators. That makes the code misleading to read and maintain. The array should carry a name that matches its purpose, with behavior unchanged.

Right now the method dequeues a URL from urlQueue and builds a string array holding the URL, THUMBNAIL_EXTRACTION_WB_WIDTH, THUMBNAIL_EXTRACTION_WB_HEIGHT, THUMBNAIL_EXTRACTION_TB_WIDTH and THUMBNAIL_EXTRACTION_TB_HEIGHT. Each number is formatted with the invariant culture, and the values are interleaved with the "--;;;;;--" separator. A loop concatenates the entries into sCommand, which goes to the thumbnail extractor through WindowsMessageClass.SendMessageString. The comment above it already calls this the request layout, but the array is named skyColors. That name is unclear and points a reader the wrong way. I am renaming it to requestParts so it matches the comment and the contents.

I am keeping this to a rename. I could replace the loop with a join or a StringBuilder, but that would mix a behavior-relevant edit into what should be a pure readability fix. The array is a local, so only its declaration, the loop bound and the indexing inside the loop change. No other code references it. The command string must stay byte-for-byte identical, so any test should pin down the exact sCommand produced for a known URL.